When the local server exits while the program is connected through System > Local system, the countdown warning that all operation windows must close should appear. Today it can come up fully transparent (opacity 0), so the user never sees why windows are about to close. The warning must be visible.

The existing test for the local system connects, counts the controllers, reads the screens back, checks the "已连接控制卡" status and checks that the communication window lists packages. It never stops the server, so nothing covers the disconnect path. The warning is a CustomMessageBox. My guess is that it is created or faded in starting at Opacity 0, and that the path taken when the server exits never raises it to full opacity. I still need to check exactly where that happens in the production code and fix it there.

For the test, I stop the server inside AnswerDialog and capture the box's Message and Opacity before answering OK. I assert the message with StartsWith on "底层服务已经退出，需要关闭所有操作窗口！", because the countdown probably adds text after it. I also assert that the opacity equals 1. Setting server to null after Stop keeps the finally block from stopping it a second time. I rename the test so its name covers the warning as well.